The queued-sync test sends two users from one terminal and checks that the other terminals receive them. Its user IDs and codes (1101/U1101, 1102/U1102) are low, generic values that can clash with users created by other tests in the same database. I am about to add a test that checks a user updated on one terminal reaches the others, so each test should own its user records. I want this test to use its own distinct users and still check exactly the same queued items.

Today the test registers T-qa, T-qb and T-qc and drains T-qa and T-qc. It then has T-qb send two users (1101 as U1101, 1102 as U1102), department 111, group 112 and holidays. It asserts that T-qa receives all of those plus its trigger, door-schedule and bell-schedule items, and that T-qc receives only the sent items. Both comparisons ignore order. The expected strings take the form "USER-ADD:" plus the user's code, so the code passed to UserJobs.User ends up in the assertion. The users probably persist in a database that the test classes share. If another test creates or changes a user with the same ID or code, this test could get an extra or different queue entry, or that other test could fail.

I will move these users into their own number range, 7601/U7601 and 7602/U7602. The new update test takes 7701/E701 and 7702/E702, so the two sets of rows never overlap. I could instead clear users between tests. That is a wider change to the fixture and would hide problems between tests instead of keeping each test self-contained, so I will not do it here. I am leaving the department, group, holiday and bell values as they are. Nothing in this work touches them.

Both places must change together: the users passed to sendUsers and the expected "USER-ADD:" entries in the sent array. If either one is missed, the T-qa and T-qc assertions fail. What the test checks stays the same. Users added by one terminal, along with the other sync types, are queued for every other registered terminal, and T-qa also gets its own schedule and trigger items.